When a receipt has already been printed fiscal-first for an order, confirming payment books an amount recalculated from the bill, discount, tip, donation and cash rounding. That amount can differ from what the printed receipt shows. The booked payment should match the amount printed on the fiscal receipt.

Today `Payable` in `CheckoutHost` computes the amount from the order's `Due`. It subtracts the cash discount for cash, adds tip and donation, and subtracts `PaidSoFar`. For cash it adds the quote's cash rounding, then rounds the result to two places and floors it at zero. It ignores `State.Value.FiscalFirst`. So when a fiscal-first receipt is pending for the same order, the sum we book is derived again and may not equal the figure on paper. A fiscal receipt is binding, so its amount should win.

I short-circuit `Payable`: if `FiscalFirst` is set and its `OrderId` matches the paying order, I return `ff.Amount`. Otherwise I fall through to the existing formula. The order-id check matters because a stale pending receipt for another order must not leak into this one. I update the summary to say this too. The test sets up paying with a 10% cash discount and injects a pending fiscal-first receipt of 9.4 for that order. It confirms with cash and asserts the cloud booked 9.4, not the recomputed figure.